Tapping search and then cancel (or cancel and then search) in quick succession leaves the search input at the wrong size, sometimes collapsed while search is open or half-scaled. The most recent action should always win, so the field reliably ends fully expanded or fully collapsed.

In SearchCardsController, both the expand and collapse paths call inputField.DOKill() before starting a new scale tween. The comment says this is meant to stop a running collapse. But DOScale is started from inputField.transform, and DOTween probably files it under the Transform as its target. DOKill on the InputField component then finds no tween and kills nothing. If the user toggles within the 0.3 seconds of the previous tween, the expand and collapse scale tweens both keep running on the same transform and fight over the scale. The field can end at 0 while search is active, or stop somewhere in between.

The smallest fix is to call DOKill on inputField.transform, so it targets the same object as the tween. I could instead keep a Tweener reference or tag the tweens with SetTarget, but killing by the transform matches how the tween is created and how rect.DOKill() works in SettingsLoginController. DOKill without complete stops at the current scale, so the new tween eases from there. I should check that nothing else tweens this transform, because those tweens would be killed too. A test should open and then cancel within 0.3 seconds, and the reverse, and assert the final scale is 0 and 1 respectively.